The default Qihu (360) schedule builder no longer fits the schedule model. It fills seven QihuSchedule entries, one per day, with Week set to the bare integers 1 to 7, but the model now describes the day of the week with a named Week enumeration rather than a plain number. The default "always on" schedule should name each day through that enumeration so it compiles against the current model. The result must be the same as before: seven days, every one of their 24 hours enabled, and the same day numbers sent to the API.

The current code builds a list of seven QihuSchedule objects with Week assigned the literals 1 through 7. Each one has an Hour array of 24 ones, so the schedule is on all day, every day. The comment above the entries says this outright. The only fragile part is the Week assignment. The model probably now declares that property as the Week type nested in VALNOTRAQihuModel, with members 一 through 七. C# won't implicitly convert a non-zero integer literal to an enum, so these initialisers stop compiling once the property type changes.

I could cast each literal, for example (Week)3. That compiles, but it keeps the magic numbers and hides which day is meant. Referring to the named members 一 to 七 is clearer and matches the model's own vocabulary. Nearby model enums already give Chinese member names for caller use, such as the 百度, 奇虎账户 and 有效 aliases. I'll write the fully qualified name, VALNOTRA.Report.Model.VALNOTRAQihuModel.Week, the same way the surrounding code already spells out VALNOTRA.Report.Model.VALNOTRAQihuModel.QihuSchedule. That avoids clashing with any other Week identifier in scope.

The main thing to check is that the enum's underlying values really are 一 = 1 through 七 = 7. Whatever serialises the schedule for the Qihu API presumably sends the numeric value, and if the enum started at 0 every day would shift by one without any error. I also need to make sure nothing else in the project still assigns an int to QihuSchedule.Week or compares it against an integer. Any code that reads schedules back from the API or the database and builds QihuSchedule from numbers will need a cast or a conversion too. That still needs a search. The Hour arrays stay exactly as they are.

A test should build this default schedule and assert four things: there are exactly seven entries, their Week values are 一 to 七 in order, those values cast to int give 1 to 7, and every Hour array has 24 elements all equal to 1. If the request payload can be captured, the test should also assert that the week numbers sent are unchanged.